The gameplay scripts, including the hanging gobo's animation, spell out the full `UnityEngine.` namespace on every engine type and call: MonoBehaviour, Vector2, Vector3, Renderer, GameObject, AudioClip, Time, Random and so on. This makes the code noisy and harder to read and review than ordinary Unity C#. The request is to make these scripts read the way Unity code normally does, with short type names. Behaviour must not change at all, because this is purely a readability clean-up across the affected scripts.

Right now `HangingGoboAnimation` has no using directive, so every engine reference is fully qualified. That covers the base class `UnityEngine.MonoBehaviour`, the `offset`, `theRenderer`, `animationPane` and `localPosition` fields, the `goboSounds` array, and the `UnityEngine.Time.time` and `UnityEngine.Random.Range` calls in `Update`, the look-up path and `OnLookDown`. The other gameplay scripts (`WackAMoleGimick`, `SpaceInvadersGimmick`, `Mole`) have the same pattern. Nothing is broken. The noise just hides the logic, such as the per-frame random wait of `Random.Range(3, 15)` or the 0.05 second frame step.

My plan is to add `using UnityEngine;` at the top of each script and drop the prefix everywhere in it. I could alias only a few types or strip the prefixes piecemeal, but one using directive per file matches normal Unity code and keeps each file consistent. The logic, comments, field initializers and array contents all stay as they are. Only the spelling of type and member names changes.

The risk is name resolution. `Random` is the case to watch, because with `using UnityEngine;` it binds to `UnityEngine.Random` only as long as nothing also brings in `System` or defines its own `Random`. This file has no other using directives, so it resolves correctly. The same applies to `Object` in `Mole`, where `Object.Instantiate` and `Object.Destroy` must still mean `UnityEngine.Object`. I also need to check that no project class named `Time`, `Renderer`, `Debug` or `Gizmos` shadows the engine type. The `audio` property used in this file and `rigidbody` in `SpaceInvadersGimmick` are inherited members, so they are unaffected.

Testing is mostly a matter of compiling cleanly with no ambiguity errors. After that, a quick play check should show the gobo still idles a random few seconds, steps frames every 0.05 seconds, and picks a new sound only when the previous clip has finished. The moles and invader reward should behave exactly as before.